Several UI tests each carry their own copy of the same pixel-counting loop and their own helper that turns a rendered control into bytes for comparison. The duplication makes the tests noisy and easy to let drift. The test host should offer both operations once, so every test uses the same code.

The shared test host already has Render, which returns a Bitmap of a control, and NearestRow for colour search. The model viewer test has a private Image helper that renders and saves as BMP. The G-code preview test has an ImageBytes helper that saves an already rendered Bitmap as BMP, and the spinner test builds a frame lambda that renders and saves as BMP. The viewer and chart tests each hand-roll a nested GetPixel loop that compares ToArgb against a colour. I'll put a Count(control, color) and a Snapshot(control) on the host, both disposing the bitmap with using. The ImageBytes path in the preview test renders a Bitmap and never disposes it, so moving that test to the host fixes the leak too.

Snapshot keeps BMP encoding. That gives exact byte equality, which is what the Equal and NotEqual checks expect. Comparing by ToArgb in Count keeps the exact-match semantics the callers had. Then every caller switches over and the private helpers go.